Keyframes that the movie editor's operator interpolation creates only to set parameter values are tagged with no interpolation type. The rest of the system then cannot tell them apart from keys that truly lack interpolation. They should carry a distinct tag saying they just set values.

Right now, when the movie editor builds a SetKeyframe action for each parameter value, it wraps the value in a ParameterPoint at the aligned time and creates the Keyframe with InterpolationTypes.none and linear time interpolation. "none" is overloaded. It also means an ordinary key with no interpolation, so nothing downstream can recognise these keys as value-setting ones. The flags enum is gaining a dedicated SetValues bit (64). Using it here is the narrowest fix, and it leaves PathID, PathType and Direction unchanged. I don't want to reuse spline or any existing bit, because that would alter evaluation behaviour.

The same enum is also gaining a point-cloud bit (128). The mask utility switches its type 3/4 masks from spline to that bit, which is a separate concern. Consumers that check for none, or that switch on the type, probably need a look so SetValues gets handled. A test should assert that a created SetKeyframe action's key has InterpolationType SetValues while its time and value stay as before.